The Dejavoo service code has needless noise. The status-list paging loop copies its counter into throwaway locals before building each request. The donation code spells out the full Resto.Front.Api.Data.Payments namespace on payment kinds and card data, even though sibling types nearby are written with short names. Tidy both spots so they read consistently, with no change in behaviour.

The paging loop runs i from 1 while below 4500, stepping by 500. It assigns start = i and end = i + 499 and then uses them only to fill TransactionFromIndex and TransactionToIndex on StatusListBody. Those locals add nothing. The loop variable is not captured by a closure there; it is read once while building the request. So I can put i and i + 499 straight into the initializer and the same ranges get sent. I'm keeping the loop bounds and step exactly as they are. The comment above the loop ties them to how far back the history is queried, and changing them is a separate matter.

In the donation code, the External and Card branches compare type.Kind against fully qualified PaymentTypeKind values and create a fully qualified CardPaymentItemAdditionalData. Yet ExternalPaymentItemAdditionalData in the same block is already written unqualified, so the namespace is probably already imported. I still need to check the using directives and confirm that no other namespace in scope also defines PaymentTypeKind or CardPaymentItemAdditionalData, which would make the short names ambiguous. A build is the main check. Existing donation tests, if any, should still show the card data carried in CardNumber as JSON.